The renderer-layer fix for attached parts, known here as VisibilityFix, checks whether Unity objects exist by calling Object.op_Implicit directly on casted references. The player, the player model, the network manager instance, the local player controller, the camera and each renderer are all checked this way. It works, but it reads awkwardly. It is also out of step with how the rest of the codebase is being written. I want these checks expressed in the ordinary boolean-conversion style, with exactly the same null/destroyed semantics, so the code is easier to read and maintain and behaves no differently in game.

Right now every existence test in this handler goes through Object.op_Implicit on a value cast through object to UnityEngine.Object. That covers the player and its thisPlayerModel, GameNetworkManager.Instance and its localPlayerController, the gameplay camera, and the renderers returned by RendererOf for the body, arms and the fields passed to Place. The surrounding logic depends on these checks being Unity-aware rather than plain reference checks. A destroyed renderer or player model has to count as missing, not as present. That logic covers the early return when there is no player or model, the shadow-only decision in flag2, the layer fallback when no local camera exists, and the guards in Place and around armsRenderer.

What I want is a readability change. I am not changing behaviour. The explicit (bool) cast on a UnityEngine.Object calls the same implicit operator, so swapping Object.op_Implicit(x) for (bool)x keeps the overloaded "alive" semantics. I keep the existing (Object)(object) casts in front of each value. That way the conversion still resolves against UnityEngine.Object and not some other type. Without them the compiler might choose a different operator or fall back to a reference comparison. I considered writing `val != null`. That also goes through Unity's overloaded equality, but it changes the shape of every condition more than needed, and mixing styles inside one expression would be worse than the current code. The (bool) form maps one to one onto what is there. Negations stay as they are: !Object.op_Implicit(x) becomes !(bool)x.

Edge cases come down to preserving the destroyed-but-not-null case. That case can happen when a player disconnects or a scene unloads while the handler still holds a reference. The equality check between val and localPlayerController already uses the (Object) casts, and I leave it alone. The layer-23 fallback comment and logic stay untouched. Other files get the same treatment so the style is consistent. I should probably look over them for any op_Implicit call where the cast target is not UnityEngine.Object, since the rewrite would not be equivalent there.

For tests, I would pin down that a destroyed renderer makes Place return early. A destroyed thisPlayerModel should stop the handler before any layer is assigned. With no local camera, a layer-23 model should still resolve to layer 0. A local, alive, attached wearer with a disabled body renderer should still get shadow-only placement on the model's own layer. All of these should give identical results before and after.